In the state machine's per-tick update, states that use the extended callbacks misbehave. The run count passed to `onState2` never advances. When a state auto-advances by time, `leaveState2` is told the wrong destination state. Both should reflect reality so state logic can rely on them.

In the update path, when a state uses `onState2`, I pass `si.runCount` straight through and nothing increments it. A callback that checks its run count to detect the first tick, or to count iterations, always sees the same value. Passing `si.runCount++` hands the callback the current count and then advances it for the next tick. This only matters if nothing else increments it per tick, which I still need to check. The reset on entering a state also probably needs a look.

In the auto-next-by-time branch, `leaveState2` receives `newState` as the target. But `newState` is just what the state callback returned this tick, not where the machine is going. The transition that follows is driven by `si.nextState`, so that is the value the leave callback should see. Tests should assert that the run count increments across ticks and that `leaveState2` receives `si.nextState` on a timed transition.